The saw and bevel angle calculation for the cut ends is hard to follow. The three axis vectors are called v1, v2 and v3, and the edge vector between the two intersection points is called abba0. A reader checking why a saw angle comes out at 60 rather than 120 has to trace what each of these holds. I want these locals to have names that say what they are, so the geometry can be checked against the comments. The computed angles and bevels must not change at all, because downstream NC output depends on them.

The method builds three vectors of length 100 along X, Y and Z and names them v1, v2 and v3. It uses them to span the GeometricPlanes gp1200 and gp1250 (X and Z) and gp1210, gp1220, gp1230 and gp1140 (X/Y and Z/Y pairs through the min and max points). Later it takes pv22 minus pv11 as the cut edge and stores it as abba0. That edge feeds GetNormalVectorInPlane twice, and the saw angle ang1 is the angle between the X vector and that edge. The comments already talk about the part X axis and the cut edge, but the variable names don't say either, so the reader has to map v1 to X and abba0 to the edge by hand.

The fix is a pure rename: v1, v2 and v3 become xDirection, yDirection and zDirection, and abba0 becomes cutEdgeVector. I am not touching the other obscure names (xx111, xx110, xx100, vec10, the gp and pv series, ang1, bev). Renaming everything at once would make this harder to review and could hide a real mistake. The axis and edge names are the ones the comments refer to. I also considered replacing the locals with a shared constant or a unit-vector helper. I am not doing that because the length of 100 is preserved exactly, and normalizing would be a behaviour change, even if angle calculations probably don't care about length.

Argument order matters for GeometricPlane. Each plane must keep the same vector pair in the same order: X then Z, X then Y, and Z then Y. A swap would flip the plane normal, which could change which side LineToPlane intersects on or the sign of a later normal. I will check every call site against the old mapping: v1 to x, v2 to y, v3 to z.

The renamed variables are all locals inside this method, so nothing outside needs updating. The names v1, v2 and v3 are generic enough that I should make sure no other v1 exists in an enclosing scope. If one did, the C# compiler would not flag a leftover v1 once I introduce new names, because it would bind to the outer one. The comment about the fixed reference direction stays as it is. After the rename it actually reads better next to cutEdgeVector.

A test should pin down that ang1 and bev are the same before and after the rename for a few representative cuts. Useful cases are a square cut (90 degrees, and still 90 when mirrored at the end), a 60 degree cut at start and end (60 and 120), and a BevelSaw case where xx110.X is greater than zero, so the flip branch runs. A compile-and-run regression on existing parts that checks unchanged angle output would also be enough.